The native interop types behind the string and section vectors have misleading names. The 28-byte std::string element is called ResourceBlock, the two empty allocators are CopyOnlyValue and CopyOnlyHandle, the section vector is Range, and CStringT is HandleWrapper. Code that reads as handle or resource management is hard to follow and easy to misuse. The types should be named for what they are.

Right now AllocateEntries takes a CopyOnlyValue* allocator and returns ResourceBlock* storage sized count * 28. CopyConstructEntries passes ResourceBlock pointers through to CopyConstructStrings. The sections go through a CopyOnlyHandle allocator and a vector named Range. These names suggest resources or handles. In fact the element is a std::string, and both allocators are stateless: their CopyFrom bodies are empty. The vector fields, the iterator and the buffer holder in the std namespace use the same names. So does the CShip, CSharedMemory and CDllIsolationWrapperBase string member, which is really an ATL CStringT.

I will rename these to basic_string, StringAllocator, SectionAllocator, SectionVector and CStringT. I will also document what each one is, rather than only adding comments to the old names, so that the signatures carry the meaning. Every use has to follow: the allocator casts in TryReserveEntries and TryReserveSections, DestroyEntryRange, ClearEntries, GetSectionAt, and the section range and clear helpers. The 28- and 72-byte multipliers must not change, and neither must any field offsets. This is meant to be a pure rename. A build plus the existing vector reserve, clear and copy behaviour should confirm that the layout and semantics are unchanged.